The outer fence's wall-look selection calls a neighbour check that AutoTile does not provide, so the code does not build. Fence segments should build and pick their wall look as the comment describes: horizontal neighbours only, vertical neighbours only, or the joint look otherwise.

The wall-look branch in AIOuterFence mixes two calls. It uses autoTile.CheckFlag for the "has a neighbour" side and autoTile.Test for the "has no neighbour on the other axis" side. AutoTile only defines CheckFlag, so the Test calls do not resolve. The intended logic is already clear from the comment. Bits 1 or 2 with neither 3 nor 4 give SetWall(0). Bits 3 or 4 with neither 1 nor 2 give SetWall(2). Everything else gives the joint look 1. That includes no neighbours and corners, and diagonal bits are not read.

I'm adding Test to AutoTile as a plain pass-through to CheckFlag, and switching the bit 3 and bit 1 checks here to CheckFlag. Because Test returns exactly what CheckFlag does, the calls that keep Test behave the same, and the decision logic is unchanged. The alias probably also keeps any other callers of Test compiling, which I still need to check.

A test should set flag combinations and assert the chosen look:
- only bit 1 or only bit 2 gives 0
- only bit 3 or only bit 4 gives 2
- bits 1 and 3 together, or no bits, give 1
- diagonal bits alone give 1

It should also confirm that Test and CheckFlag agree for every position.